The calculation tests for regular queries (Выполнить) are only a scratch harness today. One test picks a query from environment variables, runs it and prints the exported page or sheet to the console. It asserts nothing, so it passes whatever the calculation produces. I want real regression tests over the calc fixture data. They should cover DAT and STR queries, their XLS/HTM/DOC templates, batch output, multi-year and multi-unit blocks, linked tasks, map queries, formula rules and a bad form link. Each test should check exact exported values, so changes to the calculation code are caught.

Right now `CalcTests` has one `Scratch` fact. It prepares the "calc" data. When `P2` is set, it copies PASP to ZAPR, adds that folder to STAT_WIN.INI and removes the first tree node. It then runs the query named in `Q` through `RunQuery`. That helper selects the node in the first query folder and calls `STAT_Calc.Pasp_Calc`. Finally the test dumps the messages, the EXPORT listing, and either the rows of 1.HTM or the first sheet of the workbook named in `X`. It is a manual probe, and nobody can run it meaningfully from a normal test run.

I'll replace it with one fact per feature area, each holding exact assertions. To make the expected numbers explainable, I'm putting the data shape in the class summary. For 2024/12, section 01 of unit u has row 1 = 110u 20u 3u and row 2 = 50u 5u 0. For 2023/12, row 1 = 100u 16u 4u and row 2 = 40u 5u 2u. Unit 99 holds the sums, which is 6u. With that, 660/600, the growth of 10,00 and the 16,7 share can all be checked by hand.

I'm splitting `RunQuery` into `Pick`, which only selects the node so AfterSelect runs, and `Run`, which calls `Pasp_Calc` the way Enter and double-click do. I could have kept one helper, but one test must go through the menu with `Menu_Calc.PerformClick()`. That test needs selection without execution, so that path is exercised as well. The first sheet alone is not enough for linked tasks, which write one workbook with a sheet per query. So `Sheet` becomes a thin wrapper over a new `Book`, which returns every sheet's name and rows. The old P2/ZAPR second-folder experiment goes away, because `Pick` only ever looks in the first folder.

Several edge cases need pinning:
- Changing the combo's selected index re-runs an STR query for the chosen unit, which I check through the "3 - Южный район" entry.
- Batch output writes one page or workbook per unit plus the joined packet, in unit order. The packet-finished message appears exactly twice.
- `Text_YYYY` is still "2024" after a multi-year run.
- Deleting a MULTY_X2 template falls back to a single HTM with the periods side by side.
- In the rules query, division by a zero cell shows "***". A month-back link that has data only for unit 1 leaves the other units' cells empty. IF yields 0 when its condition fails. DEC 2 gives 94,29. RANG ranks the units, SORT- orders them descending, and a FIX 2023 12 link written mid-line is honoured.
- A link to a form missing from the catalogue reports "Недопустимое значение кода формы", and 1.HTM is not created.

The map query should keep its table. It should also fill `g_NameMap` and `g_a_DD` with labels and with Red, Gray or Green brushes, and put the total in the last entry.

The fixture needs queries with these names (Численность, Таблица, Сводка, Справка, Строки, Пакет, Книга, Годы, Ряды, Регионы, ДатаX, ДатаY, Задание, Книги, КАРТА Численность, Правила, Ошибка), along with their templates. That data lives alongside this work and still needs to be built to match the figures above. I also rely on `TestEnv.Messages` collecting message boxes and on `Stubs.InternetExplorer.LastPage` recording the opened page. I still need to check that both exist and behave that way.

The tests should pin exact cell texts, including the decimal-comma formatting. Three cases should also assert that no messages appeared, so that a silently failing calculation cannot pass.